The Manual column in the master maintenance detail grid is not usable under Mono. Its check boxes do not show the stored flag and clicking them does nothing, so the flag cannot be edited there. Separately, a master freshly made with New cannot be edited at all: its line stops at the output path, and the detail screen loads nothing from it, so a save drops it. Both should work: flags set in the grid are saved and shown again on reopening, a New master keeps its path, and the preview still skips the steps whose Manual flag is False.

Today the detail form reads each CSV row with the reader and keeps it only if it has at least 14 fields. Master row i must match grid row i. New writes its line only up to the output path, which is 13 fields, so that row never reaches Master or the grid. A save then writes the master back without it and loses the path. Lowering the bound to 13 fields is enough to keep the row. Save already writes the trailing flag field, so after adding a line and saving, a New master comes back as two full 14-field lines with the out.xlsx path kept.

The Manual column, column 6, is a check box column, but its cells hold the CSV text "True" or "False". Under Mono a check box cell draws and toggles only a real Boolean, so the text values never appear checked and clicks do nothing. The obvious fix is to store Booleans in that column. But the column's text is also used elsewhere. Copying the grid goes through GetClipboardContent, and a Boolean gives no clipboard text. The preview gets the grid itself so that it shows unsaved edits, and it probably filters steps by comparing the cell's text to True/False. So I will keep Booleans as the normal state and switch the column to text only around those two uses. One small helper will do the switch. It first calls EndEdit, because a pending check box edit may not have reached the cell value yet. Then it normalises every row: a cell whose string is "True" counts as on, anything else as off.

I call that helper with false at the end of loading, and at the end of the routine that fills rows near the bottom of the grid-building code, so newly written rows also hold Booleans. I call it with true just before GetClipboardContent and with false straight after. For the preview I switch to text only around the FrmOperationManual constructor and back before ShowDialog. That relies on the constructor reading the grid up front, which I still need to confirm. The save path also needs a look, to make sure it writes a Boolean cell as True/False.

One edge case is that an empty Manual field now becomes False after a round trip. The existing test for a row written with an empty column 3 therefore has to expect "False" in that place. That is a visible behaviour change, but a consistent one.

The tests should pin down four things. First, a 13-field New master can be loaded, extended and saved with its path intact. Second, toggling the cell in column 6 on rows 1 and 2 saves False/False/True in the fourth CSV field, and reopening shows Booleans false, false, true. Third, the preview still gets exactly one step, because the Manual False steps are skipped, and the detail form is enabled again after Stop then End. Fourth, the existing expectation for the empty flag becomes "False".